In the jewel bag, the English description for the second jewel says "Increase 2% mana", but the Vietnamese text for the same jewel says 1% energy, matching the pattern of the other first-tier jewels. English players see the wrong value. The English text should say 1%, consistent with the Vietnamese.

BagJewelController keeps two parallel description arrays, desJewelVN and desJewelEN, and the index of each jewel picks its entry. In the Vietnamese array the first three entries are all 1% (dodge, energy, damage), the next three are 2%, and the last three add 0.5% life steal. In the English array the second entry reads "Increase 2% mana". That breaks the tier pattern and contradicts the Vietnamese "Tăng 1% năng lượng", so it is a typo in the English string. It is not a real difference in the stat.

The fix is only to change that one English string to 1%. I'm treating the Vietnamese text and the tier pattern as correct. I'm not changing the stat, because the actual mana bonus probably lives somewhere else and should still be checked against these descriptions. Array lengths and order stay the same, so index lookups are unaffected. A simple check is that each desJewelEN entry states the same percentages as its desJewelVN counterpart.